The XML doc summaries on this check-kind enum are nearly useless. Each one is just the member name in lower case with a single class in brackets, such as "warn (UploadPlugin.2)" or "none (CheckProcess)". They don't say which method relies on the value. They often name only one user when several exist, and the odd "UploadPlugin.2" suffix means nothing to a reader. Please rewrite the summaries for the members from All through Warn so each one says plainly which class and method use it. Nobody should have to grep the solution before touching a value. Enum values and behaviour must not change.

Today the enum under CaltaFen.ROL.Definitions has members from All = 4 through Warn = 21, followed by the alias Warning = Warn. Each member carries a one-line summary of the form "lower-cased name (SomeClass)". The bracketed class is the only hint about where a value matters. For several members it is plainly incomplete: NotCheck, ErrCheck_HintCheck and ErrCheck_WarnCheck just say DataInputFmlPlugin. Three members carry "UploadPlugin.2", a suffix whose meaning is unclear and which does not point at any method.

The real problem is that these comments were written to record one place a value appeared, not to document usage. A maintainer who wants to change or retire a value such as Info or LowerValue learns almost nothing from the tooltip. I want each summary to read as a short sentence: a capitalised label, then "the value X.Method and Y.Method use", or "uses" for a single caller. The summary should list every method I find referencing that member, for example UploadPlugin.AutoExcuteCheck and FormulaRunUtil.InitCheckTypeParams for Error, or CheckProcess plus CsDataInputFmlPlugin.SetCheckParam for OnlyError.

I'm keeping this strictly to comment text in this file. The numeric values 4 through 21 and the Warning = Warn alias stay exactly as they are. These numbers are probably stored or passed across process boundaries, so renumbering here would be a behaviour change disguised as documentation. The related enums elsewhere are being reworked more aggressively. Some duplicate members there become aliases of existing ones and later values shift, so those need their own review. This enum has no duplicates that call for that, so I leave its shape alone and only fix the prose.

There are a few awkward spots. The labels mirror the member names, so OnlyPromp becomes "Only promp". I won't correct the spelling in the label, because that would make the comment disagree with the identifier a reader searches for. My search turns up a caller recorded as for.IsIgnoreSpecificCheckKind for ErrorWarning and LowerValue. That owner name is unclear and still needs a look before I trust it. CheckProcess and AllErrorFormula appear without a method in my notes, so for those I name only the class rather than guess a method. I also need to confirm each listed method really references the member. Some callers may go through the Warning alias rather than Warn, and those should still be credited to Warn.

The same rewrite style applies to the sibling enums being touched alongside this one. These include the formula-run kinds, where values like Calc, Check, Submit and GradeWarning get method-level summaries, and the tracking/run-option enum with members such as DataLoad and FixedArea. Keeping the wording pattern identical across them matters more than any single comment, so readers can rely on it.

Since only summaries change, a test should pin down that nothing else moved. That means asserting the underlying integer of each member from All (4) to Warn (21) and that Warning equals Warn. The project should build with XML documentation enabled and no new doc warnings, so the summaries stay well-formed.